In TowerBiz, GetBattleTeam and the red-point state method each store a value in a local variable only to return it on the next line. This adds noise to simple accessors. Tidy both methods so they return the value directly, with behavior unchanged.

GetBattleTeam looks up the tower attacker team id through DungeonTeamIds.Get(EDungeonType.Tower, EDungeonTeamType.Attacker). It then asks BattleTeamMgr.Instance.GetBattleTeamBiz for the team and stores the result in _battleTeamBiz before returning it. The red-point method reads the sweep and star-reward flags from _stage.TowerRedPoint, computes _sweepState ? true : _starsRewardState into _state, and returns that. Neither temporary is used for anything else, so I can return the expressions directly.

I'll keep the ternary as it is instead of rewriting it to a logical or. Both give the same result for bools, but I want this to stay a pure inline edit, and the comment above it still describes it. The two reads of _sweepState and _starsRewardState stay as named locals, because they make the red-point sources clear. Callers see no change in return type or values, so nothing else needs to change. A quick check that each combination of the two flags gives the same red-point result is enough.